The filter and sort helpers for archived documents use names copied from other code. Lambda parameters are called `comptePartenaireFacture`, and the criteria list is called `criteriaStatuts` although it filters by supplier. This misleads readers. Rename them so the names match what the code handles, without changing behaviour.

In this archivage documents model, the ordering helper returns `comptePartenaireFacture => comptePartenaireFacture.Id` in both the null-`OrderedBy` branch and the switch default. `GetFiltersCriteria` builds a list named `criteriaStatuts`, adds `e => e.EtablissementId == IdFounisseur` to it, and falls back to `comptePartenaireFacture => true` when the list is empty. The names probably came over from a partner-invoice model. They suggest the wrong entity and a status filter that does not exist. I will use `e` for the lambda parameters, matching the existing `e => e.EtablissementId` lambda, and rename the list to `criterias`.

This is a naming cleanup only. Expressions, the `CombineWithAnd` call and the empty-list fallback stay the same. Since the list always gets one entry, the `Any()` check never takes the fallback, but I am leaving that logic alone. Related files get similar renames, such as `GetFournisseurValues` becoming `GetContratValues`. Filtering by `IdFounisseur` and ordering by `Id` should keep working unchanged.